The storno confirmation code uses meaningless local names (text2, text3) for the dialog's prompt text and label. Readers can't tell which string is which without checking the resource keys. We want descriptive names so the dialog setup reads clearly, with behaviour left exactly as it is.

The handler loads two resource strings, Base_ObjektCinnostControl_DialogStornoText and Base_ObjektCinnostControl_DialogStornoLabel, into text2 and text3. It then passes them to DialogBoxParams together with DialogResult.OK, bbiZaznamSmazat.ImageIndex, duvod and 100. The names say nothing about their role. In the constructor call they sit in different argument positions, so it is easy to swap them by mistake. I'll rename them dialogBoxText and dialogBoxLabel to mirror the resource key suffixes. That keeps the link between each variable and its key obvious.

This is a pure rename. The resource keys, argument order, the duvod loop that reopens the dialog until a non-empty reason is entered, and the Cancel path all stay untouched. The names are locals, so no other code depends on them. The same cleanup is going on elsewhere, replacing placeholder names such as text1, obj2 and num. No new test is needed. Existing behaviour of the storno dialog, meaning the prompt, the label, and the required reason, should simply still hold.